The Form1 partial class is split across several files, and many of those files declare the same members again: the KML placemark fragment constants, the document header constant, the advertisement string, the grid-column index fields, the line-style strings and the control references. C# does not allow the same member to be declared twice across parts of one class, so the project does not build. The copies have also drifted apart in comments, access levels and even text. Each member should be declared once, and the KML output should stay exactly as it is.

In this file, the Form1 part starts with a block of members: the placemark fragments conplacemarkname, condescriptiontxt, desctiptionconid, conattiduemode, linemodend and lineplaceend; the kmlstartconname header; the advertisement string; and a long run of int column indices such as LongitudeColumn, LineHight and endLatitudeColumn. After those come string buffers like linecolcet and linestyletxt, the ComboBox, NumericUpDown and RadioButton references, the ArrayLists, the cr reader object and flags like isSameRow and sameicon. The other parts of Form1 declare much of the same set again. For a partial class the compiler treats every one of these as a duplicate definition. The copies also disagree with each other: description is implicitly private in one part and explicitly private in another, the advertisement text has different contents in different files, and only one part initialises pointnamearray with a new ArrayList.

The cause is plain. These parts were each written as if they were their own class, so each one carried its own copy of the shared state. Because they all merge into a single Form1, the members have to be declared once. I am keeping kmlstartconname and checkedListBox2 in this file. The write method at the end of this file builds its output as kmlstartconname, the file name, "</name>", linestyletxt, linecolcet, then the closing tags. Every other duplicate goes from this part, including the stray isSameColumn near the bottom. The other parts drop their copies as well. One keeps only kmlstartconnameNoXmlHeader and another keeps only cadathead.

The code suggests a different fix: rename the duplicates per file, or move each feature into its own class. I am rejecting both. The fields are plainly meant to be shared state that the main form fills in and the KML builders read, and the comment "从主界面赋值到KML界面变量参考" says as much. Renaming would split that state and break the hand-off. Moving features into separate classes would change far more than the build needs.

There are edge cases in choosing which declaration survives. For pointnamearray and the other ArrayLists, the surviving declaration must keep its initialiser. If it does not, code that used to rely on the initialised copy gets a null reference. Access levels need the same care. Anything another class assigns, such as dataGridView1 or saveFileDialog1, which this file still uses, has to stay public wherever it ends up. The advertisement string exists in versions with different text, and I still need to check whether anything reads it. If something does, the one declaration that remains decides which text the output carries. The placemark fragments are identical in every copy, so keeping any one of them gives the same markup.

Other things still need attention. I need to confirm that exactly one part of Form1 still declares each removed member, probably the main form file or one of the parts not covered here, and that none has been dropped everywhere. The same applies to the usings removed elsewhere, MouseKeyboardActivityMonitor and Excel转KML功能: nothing remaining should reference them.

The first test is that the project compiles with no duplicate-definition errors. Beyond that, a fixed sample grid with line output enabled should produce KML that matches what the earlier per-file logic produced. That means the same header with all four namespaces, the same order from Placemark through name, description, styleUrl and LineString with tessellate, altitudeMode and coordinates, and the same Document name taken from the save dialog. A point export that uses the name and description arrays would confirm that the initialised ArrayLists survived.